AssignPlayerProfileToModelSkin ignores the profile passed to it. It always applies the skin from the profile stored at initialization, so callers that pass a different or updated profile see the wrong character skin. The profile the caller passes should be the one applied.

Right now AssignPlayerProfileToModelSkin takes a PlayerProfile parameter but hands the stored _playerProfile field to _customizationSerialization.SetSkinToCurrentCharacterInPlayerProfile. The comment says outright that the profile from Initialize wins. Any caller passing a fresh or different profile is silently ignored, and the model keeps showing whatever was current when the field was set. The fix is to use the parameter. I am not changing the method to take no argument and always read the field, because the public signature promises that the argument matters, and callers probably rely on passing the profile they want. The comment goes too, since it would now describe the wrong behaviour.

The gender sync afterward still reads _characterCustomization.m_currentGender, and that should follow whichever profile was applied. I should check the callers: if any pass null, or pass something other than what they mean, they would break now that the argument is actually used. A test should set up the component with one profile, call the method with a second profile whose current character has a different skin and gender, and check that both the model skin and _genderDragButton.m_currentModelGender match the second profile.